The generic hashing helper in Common.Cryptography names its algorithm instance "md5" and its byte buffer "hash". This is misleading, because any HashAlgorithm can be plugged in and the buffer holds input text, not a digest. Rename these locals so readers are not misled, with no change in behaviour.

ComputeHash<TInstance, THashAlgorithm> creates whatever THashAlgorithm the caller chooses, yet the local is called md5. That suggests MD5 is always used, which is wrong for a SHA-256 caller, for example. The byte array called hash actually holds the Encoding.Default bytes of the serialized JSON. The real digest is read later from the algorithm's Hash property. A reader skimming this can easily mix up input and output. I'll rename them to algorithm and bytes. I'm doing this as a pure rename rather than restructuring anything, for example using the return value of ComputeHash or changing the encoding.

The comment about Encoding.Default staying platform-dependent is a separate concern, and I'm leaving it alone here. The serializer path above, and the result of Convert.ToBase64String(algorithm.Hash), stay the same. Existing hash tests should still pass with identical Base64 output for each algorithm. A test that pins the exact output for a known input under two different algorithms would confirm that nothing shifted.